Setting a mail item's VotingResponse writes the value under the wrong named property ID in the common property set. The value should land in the standard voting-response property (PidLidVerbResponse, 0x8524), where Outlook and other MAPI clients look for it, and a test should guard this.

The named-property table in DotMAPI defines votingResponse as a string property in set 4 with ID 0x8254. The documented PidLidVerbResponse in the common set (00062008-0000-0000-C000-000000000046) is 0x8524. The digits look transposed, so every VotingResponse write goes to a property nobody else reads. The neighbouring entries, such as reminderMinsBeforeStart at 0x8510 and reminderTime at 0x8502, are probably in that same common set, which supports set 4 being correct and only the ID being off. The fix is to correct the ID in the PB entry and leave the set and type alone.

A round-trip through VotingResponse alone would pass with either ID, so the test has to read the raw property. In the existing recipients test I will set VotingResponse to "Yes", call SaveChanges, and then use GetProperty with the common-set GUID and 0x8524 to check that "Yes" is stored there. That needs a Common GUID constant next to Ours.